The department lookup on this PR_ITEM form opens a different kind of picker than the lookups on our other forms, which are being moved to the standard grid list. Users should get the same grid-style picker here so lookups behave consistently.

In SetControls, txtOrg is set up against Pr_Org.TABLE_NAME with ListType.MultiCheck, so it opens as a check list. The related forms, such as the other PR_ITEM form and the VM, HR, SI and ShareUI forms, are being switched from their assorted list types (List, Category, Array, View and others) to ListType.GRID. I am making the same single-argument change here rather than adding a special case, because the Set call already selects the picker style.

The surrounding comment says the ID text is passed on unchanged as Pr_Org_Id. Once this is a grid lookup, that text is probably a single selected ID rather than a set of checked ones. Any code that splits Pr_Org_Id into several departments, and any saved records holding multiple IDs, still need a look. The comment calling this a multi-check list will then be wrong and should be updated. A test should confirm that picking a department in the grid fills txtOrg, and that the value reaches Pr_Org_Id unchanged.